The paged list query for community circles passes its out variables to BaseGetData.GetList in the wrong order, so `totalRecord` probably receives the page count and `totalPage` the record count. Each variable should hold the value its name says, matching the sibling list queries, so later use of the totals isn't silently wrong.

Right now the circle list method builds its filter string and then calls BaseGetData.GetList with `out totalRecord, out totalPage`. The same mistake appears in the social scope, activities, lease audit and cost standard queries. The fix there is to pass `out totalPage` first. That probably means GetList declares the page count before the record count, so here the names and the values are crossed. Nothing after the call reads either variable, since only the DataSet goes to JSONHelper.ToEasyUiGrid. So today's output does not change, but anyone who later reads `totalRecord` would get the wrong number.

I'll swap the two arguments so each variable lands in the matching out parameter. I'll also reorder the declarations to follow the call, as the other files do. I won't rename the variables to fit the current order, because that would hide the mismatch. I still need to check GetList's real parameter names, to confirm which comes first, and look for any other callers with the same inverted order. A useful test would call GetList on a known view and check that `totalRecord` equals the row count and `totalPage` equals that count divided by the page size, rounded up.